Profiling a query needs every statement to run on the one server connection the profiler has locked, because that connection's session statistics are what the profile measures. Today the script executor always takes its own connection for a run. Profiled text may also name parameters that nobody supplies, and it should still run. Errors from any kind of statement runner should go to the caller's error sink, not only errors from the executor. The profiler also needs access to a result's open reader, positioned at the next row to fetch.

The executor interface has ConnectionSupport and Database, and its documentation implies the executor picks a connection from ConnectionSupport for each run. That does not suit the profiler. Its base class locks a connection, builds a CancelableCommand on it, and measures the statements on that session, so anything the executor runs elsewhere falls outside the measurement. I am adding an ExternalConnection the caller has already locked. The script runs on it, in that connection's database, and the executor leaves it locked because the caller owns the lock. When it is null, the executor keeps locking one of ConnectionSupport's connections. I am also adding ParameterCheck, so commands can bind the parameters their text names but lacks, as NULL. Profiled text often carries bind variables, and without this it would probably fail.

ErrorProvider currently sits on the executor interface. I am moving it to the base interface beside Name and Moniker, so every runner built on that base reports each statement's message and error through it, with the statement's TextSpan as the source, and throws out of Start when none is set. SqlDocument sets it as an IErrorProvider and should be unaffected, but every implementer of the base interface probably needs the property now, and I will check each one. SqlDataTable gets GetInfo, which wraps its reader in a small SqlDataTableInfo. A profiler can then take over reading from the next unfetched row without reaching into private state.

Executor implementations still need to honour ExternalConnection and ParameterCheck. Tests should pin four things. With an external connection set, the executor does not lock or unlock anything, and it runs in that connection's database even when Database is set; the executor code still needs a look to confirm which one wins. Missing parameters bind as NULL only when ParameterCheck is on. Errors are still routed or thrown exactly as before.